The "export to FTP" action in the orders panel must deliver each order file to the server exactly as it sits on disk. Order files are often windows-1250 XML with Polish letters, and any re-encoding, stripped byte or changed line ending on the way can make the receiving side misread names or reject the document. Today the test for this action only uses a plain ASCII order and compares the result as text, so such damage would go unnoticed. The export should keep uploading the order files, leave other files alone and delete the uploaded local copies, with the content arriving byte for byte the same.

The current test, SendToFtp_UploadsOrderFilesAndDeletesLocal_RefusedLoginWritesReport, writes two small ASCII files named ZD_1_2024.xml and ZD_2_2024.xml plus a notatka.txt. It clicks ttpEksportNaFtp and checks that the two order files reach the server folder. It then reads the second one back with File.ReadAllText and compares it to the same string. Pure ASCII reads the same under almost any encoding, and a text comparison would also hide a dropped byte-order mark. So the test cannot tell a faithful upload from one that decodes and re-encodes the file. Whether the upload path ever treats the file as text still needs a look in the FTP helper code.

I want the second order to be realistic. It gets an XML declaration that says windows-1250 and a body with Polish diacritics, built with Encoding.GetEncoding(1250) and written with File.WriteAllBytes. The assertion then compares the server copy with File.ReadAllBytes against the same array. A byte comparison is stricter than reading both sides with the same encoding, which could pass even if the upload mangled something symmetrically. The first file stays ASCII, which is enough to check that both files get there. I rename the test to say the files arrive unchanged.

The rest of the test stays as it is. Only the two order files reach the server, only notatka.txt is left in the local folder, and no message box is raised. I need to make sure the test file can reach Encoding, and that code page 1250 is available in the test runtime; on newer runtimes that probably needs the code-pages provider registered.